The screen faders in the main GUI are built with an empty Animator, so they have no states to play. Nothing can fade the screen out before a new floor or in once it is built. A cinematic cannot fade away at its end, and a giant explosion cannot white out the screen. Each fader should carry the states those moments need, so that the fade's end hands control back to the game: the next floor loads, the cinematic is skipped, the explosion lands.

Today BuildFader makes a child object with a transparent Image, an Animator with no controller, and a Fader component. Playing a named state on either fader does nothing useful. No clip ever ends, so the Fader's handlers never get an animation event. Callers elsewhere are about to depend on this. The level loader will play "FadeOut" and then wait for the "FadedOut" state before building the next floor. Cinematics will play "CinematicEnd" in place of calling EndCinematic directly. So each fader needs a controller whose state names match the clip names, with events that call the Fader's handler methods.

I'll let BuildFader take a params list of clips and give the Animator a controller made from them. A small static Clip helper will name a clip after its state and, when a handler name is given, add an AnimationEvent at the given time. fader gets FadeOut (calling FadedOut at 0.02s), FadedOut, FadeIn and CinematicEnd (calling SkipCinematic at 0.5s). fader2 gets GiantExplosionFade (calling Exploded at 1s). Defining the states in code keeps the names next to their handlers. The handler strings must match methods on Fader exactly, or the events will fail at runtime. That is worth a look, along with whether a clip with no curves actually lasts long enough for its event to fire. A test should check that playing FadeOut reaches the FadedOut state and that the matching handlers run.